The Host class repeats the same loop three times, once for each of "Start", "Update" and "OnGUI", to message every GameObject in the scene. This duplication invites drift between the copies. I want one shared path for broadcasting a message to the scene, with no change in behaviour.

Today the setup code ends by looping over a snapshot of GameObject.scene (taken with ToArray()) and calling SendMessage("Start") on each object. Frame() has two more copies of the same loop, one for "Update" and one for "OnGUI". The copies differ only in the string. The snapshot matters because a handler can add objects to or remove them from the scene while the loop runs. Keeping three copies means a future fix to one, such as how the snapshot is taken, could miss the others.

I'll pull the loop into a private static helper that takes the message name and keeps the ToArray() snapshot. The three call sites then become one-line calls, in the same order as now: Start at the end of setup, then Update and OnGUI in Frame. The GUI.click reset and level handling after them stay where they are. Each message still gets its own fresh snapshot, so an object spawned during Update still receives OnGUI in the same frame. A test should pin down that ordering, along with Start reaching every object present after setup.